When a player picks a different scene from the one already loaded, the new level comes up without the old level and its stick man being cleared away. Only one level and one stick man should be present at a time, so switching scenes should start from a fresh Gameplay scene. Picking the scene that is already loaded should still replay it in place. Tests should cover both cases.

Today EnterGameplayScene compares the selected scene with loadedScene. On a match it changes state to OnReplay. Otherwise it records the new ID and changes state to OnEnterGameplayScene in the same Unity scene. Nothing removes the previous SceneBase or StickManBase, so the old objects stay behind. I will load the Gameplay scene through SceneManager for a new selection, so the old level and stick man go away with the scene they were in. A replay still changes state in place. A load only takes effect at the end of the frame that requests it, so a coroutine waits one frame and then does the state change and opens the form. I am moving that shared part into a helper that both paths use. The alternative is to destroy the old objects by hand, but that is fragile and would miss anything else living in the scene.

Because entry is now one frame late, the existing start test needs an EngineHost.Step after OnSceneSelect. The test host also needs a Gameplay scene with its own camera, and RoundContent has to prepare several scene prefabs. The new test pins down two things. Reselecting scene 1 keeps the same single SceneBase and fires OnReplay first. Going back to the menu and picking scene 2 leaves exactly one SceneBase, named Scene_2, and one stick man, with the state at WaitForLaunch. The tutorial path probably also runs through this delayed entry and is worth checking.